In CommandManager, the private table that holds registered commands is named exactly like the Command type. That makes lines such as casts and foreach loops over it hard to read and easy to misread. A reader should be able to tell at a glance whether a line means the type or the table. Lookups, registration and update broadcasting must behave as they do now. The redundant cast in the menu branch should also go.

CommandManager keeps a Hashtable field called Command next to ByControl. AddToTable puts each Command into it under its CommandEnum and under its Name, when those are not null. Both indexers return (Command)Command[name], and the update handler loops with foreach (Command cmd in Command.Values). This compiles because C# lets a member share a type's name and works out from context which one is meant. It still reads badly, since the same word is the type and the table in one expression. The fix is to rename the field to Commands and change every use: AddToTable, the two indexers and the update loop. The field is private, so no outside caller is affected.

In the item-sorting loop, the branch has already checked item is Menu before menuItems.Add((Menu)item). I'm dropping that cast as noise, in line with the same cleanup in nearby classes. This only compiles if menuItems takes the item's static type, probably an untyped list. I still need to check its declaration before relying on that. The change is meant to alter no behaviour. A test should confirm that a command registered with both an enum and a name can be found through each indexer. It should also confirm that an update still reaches every registered command when raised on the owning thread and is skipped from any other thread.